Renaming a floor to or from a null name makes Validate() fail on a null reference, and that failure, like any other, is caught, traced and silently discarded, so the invalid save goes through. A null name should count as empty, and real validation errors should reach the caller.

Today the rename check in Validate() takes the "Name" entry from ChangedPropertyDictionary and calls ToString().ToUpper() on both OldValue and NewValue. If either value is null, that raises a NullReferenceException. The catch block below formats a message it never uses, writes a verbose trace and returns normally. The caller never learns that validation failed, and ValidateLandingName is skipped, so a duplicate name can get through. I'll use Convert.ToString with InvariantCulture, which turns null into an empty string. Null to "" then counts as no change, and null to "Lobby" still runs the uniqueness check. The case-insensitive comparison stays as it is.

I'll also add a bare throw at the end of the catch so the original stack trace is kept, rather than wrapping the error. Callers of Validate() probably need a look, since errors that were swallowed will now reach them. Tests should cover a null old name, a null new name, a case-only rename skipping the check, and an exception from ValidateLandingName reaching the caller.